Several local names in the frost effect code say the wrong thing, which makes it harder to read and tune. The flag that tracks whether the snow and every crystal have finished growing is named as if it meant "almost done". The cluster distance is named with an awkward trailing underscore. The colour given to the crystal's shoulder vertices is called the tip colour, although the peak colour is what colours the tip. Separately, the frost breath particles take their shortest lifetime from the snow spread duration, so retuning the spread silently changes the breath. The names should match their meaning, and the breath should have its own fixed lifetime range.

The growth step keeps a boolean, `nearly`, that starts as `spread >= 1f` and is then AND-ed with `t >= 1f` for each crystal before it is copied into `grown`. The comment above it already says what it means: it stays true only if the snow and every crystal have finished. "Nearly" says the opposite. It reads like a threshold short of completion, and someone could easily "fix" it into a tolerance check. A name that says every part has grown matches the AND logic and the comment, so I will call it `allGrown`. The logic stays as it is. With no crystals the loop does nothing and the flag follows the snow alone, just as the comment says.

In the cluster layout, `out_` holds the radial distance passed to `Around` next to the angle `around`. The underscore is only there to avoid a keyword and tells the reader nothing. I will call it `reach`, because it is how far out from the centre the cluster sits. The random range of 1.15 to 1.5 does not change.

In the crystal mesh, `tip` is assigned to `midA` and `midB`. The comment places those at the shoulder, at 0.82 radius and 0.72 high, while the vertex at `Vector3.up` gets `peak`. Calling the shoulder colour `tip` invites someone to edit the wrong colour when they want to change the point of the crystal. I will rename it `shoulder` and keep its value, (200, 235, 255, 150). It is used in four places, the two side-quad vertices and the two cap vertices, and all four must be renamed together. If one is missed, the build fails, so that mistake cannot go unnoticed.

The one change that affects behaviour is the frost breath particle system. Its `startLifetime` minimum is currently `SpreadTime`, which ties a cosmetic particle lifetime to how long the snow takes to spread. Tuning the spread would then stretch or shorten the breath, or push the minimum past the 4f maximum, and nobody would expect that. I will use a literal 2.5f as the minimum and keep 4f as the maximum. It is deliberately a local number and not a new named constant, because no other code needs this value. If `SpreadTime` has a value other than 2.5, the breath timing shifts slightly. That is acceptable, but I should check it visually. I also need to check whether anything else reads `SpreadTime` in the same way.

There is not much for a test to check beyond what the compiler already checks. If a test can observe the effect, it should check three things. First, the breath particles' lifetime range is 2.5 to 4 whatever `SpreadTime` is. Second, `grown` becomes true only once the spread and every crystal's `t` have reached 1. Third, the shoulder vertices keep the same colour as before.